The launcher always checks the update host that is baked into its code. That means testers and self-hosters cannot point it at a staging or mirror server unless they rebuild it. I want a way to choose the update host when the launcher starts, without touching the build. If nothing is set, the current default stays in use.

Today UpdaterClient has a public field UpdateBaseUrl that starts with a fixed host, and ManifestUrl builds the manifest address from it by trimming any trailing slash. Awake only calls LoadLocalVersion. The only way to change the host is through the inspector value in a build, which can't be done on an installed copy. An environment variable is the least intrusive way to override it. It needs no UI, no settings-file entry in LauncherSettings, and no command-line parsing, and setting it per shell suits testing.

I'll read the variable in Awake, before anything uses the URL. Awake probably runs before any update check begins, but I still need to confirm where checks start. An unset or empty variable leaves the inspector or default value as it is. A trailing slash is already handled by the TrimEnd in ManifestUrl. I won't validate the URL. A bad value will simply fail in the normal request path. A test should cover three cases: the variable set, the variable empty, and the variable absent. In each case it should check the resulting ManifestUrl. I'll also add a doc comment on the field that names the variable.